When a covariate is added to or removed from the model, the ModelCovariates collection does not stay in step. The added and removed events fire, but the collection itself is not updated. Code that reads ModelCovariates therefore sees a stale set of covariates. It should hold each distinct covariate in the model exactly once: added on its first use, and dropped only when no copy of it remains.

At present, adding a selected covariate checks whether ModelStack already holds it. Only on the first occurrence does it raise EventCovariateAdded. Repeats are still pushed onto the stack. In clearLast, once the last token is popped and ModelNeedsCov holds, EventCovariateRemoved fires only when ModelStack no longer contains saveLast. Neither path touches ModelCovariates, so that collection never reflects what the events announce.

The simplest consistent fix is to update ModelCovariates inside the same guards that raise the events. Calling Add sits beside the add event, and calling Remove sits beside the remove event. That reuses the existing "first occurrence" and "no copy left" logic, so duplicates are neither double-counted nor dropped early.

I will also reword both comments to say the collection follows the same rule. I still need to check whether anything else rebuilds or clears ModelCovariates, for example on a full model reset.

A test should add the same covariate twice, clear once, and check it is still listed. A second clear should remove it and fire the removal event.